When a layer is continued, players keep their positions, so they begin the new layer already standing at its exit. With the AutoContinue rule, the host then runs straight through layer after layer. A new layer should start its players at its start, away from the exit.

Today, advancing biomeDepth leaves every body where it stood. On the new layer that spot is again near -world.halfHeight, which is the exit zone. An automatic continue fires again, and a manual save sees the exit reached without anyone walking there. The fix is to reset bodies to the new layer's start when it begins. I could instead add a cooldown or ignore the exit for a frame, but that would hide the cause. It would also still leave players at the wrong place.

The unit tests around the save panel and the layer_continue and layer_save commands need updating. Once Bob reaches depth 1, he now has to be moved back down to the exit before layer_save counts a save. Exit detection after a move probably needs one extra frame now, so the tests step twice before asserting savePanel. A process-level test should run an AutoContinue host with the exit and report layers set. It should check that the host reaches depth 1 and never depth 2.